The filtered view of a model collection goes out of sync with its source. When a change event adds or removes several items at once, only the first one is handled. Move and Replace events are ignored entirely. The view should always match the filtered source, whatever kind of change the source reports.

Right now the collection-changed handler handles Add by casting only e.NewItems[0]. It handles Remove by taking only e.OldItems[0]. Any further items in a batched notification are dropped. The switch has cases only for Add, Remove and Reset, so Move and Replace fall through and leave Items stale. Only Reset calls ApplyFilter to rebuild. The fix is to keep the cheap incremental path for the common single-item case and rebuild the filtered list with ApplyFilter otherwise. That covers multi-item Add and Remove and, through a default branch sharing the Reset body, Move and Replace. I could mirror each item in a loop and map indices for Move and Replace instead. But index mapping against a filtered subset is error-prone, and ApplyFilter already gives the correct result.

The existing caveat on Remove stays. The filter is re-evaluated at removal, so an item whose filter result changed may linger in Items. The comments need updating so they no longer claim these cases are ignored. Tests should cover several things: an Add carrying several items, a Remove carrying several items, and Replace and Move on the source. Each should leave Items equal to the filtered source. A single-item Add should still go through the incremental path.